The function menu form and several neighbouring setting screens no longer build against the current shared screen-navigation definitions. They still use old names for the menu-type values, for the "next display" values written into the session, and, in other forms, for row data types and a device constant. All these screens must compile again and route exactly as before. Each button should still lead to the same destination screen, and the Preparation, Maintenance and all-functions menus should keep their titles, captions, manuals and paging. This matters because every screen in the menu is reached through this form.

This form switches on typeMenu_ to pick the manual, the title, the button captions and which handler a button index runs. Every branch compares against FuncMenuType.Preparation, FuncMenuType.Maintenance or FuncMenuType.ALLFunction. Each screen handler then writes at least two session attributes. One is SESSION_DISPLAYFORM, which says which concrete form to show. Another is SESSION_NEXT_DISPLAY, which names a NextDisplayForm value such as displayMonitor, displaySetting, displayOutputMode, displayCommandSET, displayFunctionMenu, displayPRINT or displayDeviceSelect. These member names no longer match the enum definitions the project builds against. Sibling forms hit the same problem with NEXT_MENU, PREV_WINDOW, DevSettingMode, Constant.DEV_SOFTWARE_1 and DataType values like LABEL and COMBO. The problem is a naming mismatch, not a logic bug.

I want to rename the references and leave the behaviour alone. I could add aliases to the enums so the old names still resolve, but that keeps two vocabularies alive for the same values and hides which name is canonical. So I'll update the call sites. The menu types map one-to-one: typePreparation, typeMaintenance and typeAllFunction. The navigation values need more care because they are not simple spelling changes. The monitor group is monitor, indicator, tag, range and software version, and it currently shares displayMonitor. It becomes nextSeparateSetting. The setting group is set, correct, DAC, damping, memo and PROM number, and it shares displaySetting. It becomes nextCorrect. Output mode goes to nextTwoColumns, which matches what the output-mode form elsewhere writes. The command-set return becomes nextDeviceForm, the function-menu return nextFunctionMenu, print nextSummary, and device select nextView.

The key invariant is grouping. The code comments say the screens sharing a next-display are told apart only by SESSION_DISPLAYFORM. So every member of a group must still map to one and the same new value, and every handler must keep setting its displayForms entry. I'm leaving the displayForms values untouched, including odd spellings like dispalyMonitor and displayCorrent. The comments that still mention displaySetting and the monitor next-display will read stale afterwards. They are harmless, but they probably deserve a later tidy.

Some edge cases carry over unchanged. Only the all-functions menu pages. There, commands 0 and 1 move between pages and command 2 saves to memory. In the other menus, command 0 returns to the command set screen and index 1 does nothing. The page arithmetic index+(Page-1)*10 and the case numbers are untouched. In the dialog-result handler, results 0 and 1 both go back to the function menu, results 3 to 5 map to the renamed targets, and the returned value stays as it is. I'm not altering the result-2 branch.

Outside this form, the same pass has to reach the other screens. Their prevMenu or back handlers move to the function-menu value. Device reads and writes take DEV_SOFTWARE_1 from SLXConstant, and row creation uses the current DataType names. Using directives for namespaces that no longer exist or are no longer needed get dropped. Other code may still use the old names, and a full build will find those.

The first test is a clean build. Beyond that, a test should check each button handler. For a given typeMenu_ and page, it should assert the SESSION_NEXT_DISPLAY and SESSION_DISPLAYFORM pair, with particular attention to grouped screens sharing one next-display value. It should also check that each of the three menu types still selects its own manual and title, and that page 2 button 7 in the all-functions menu reaches index 17.